When a palette pane is shown or activated, the broker logs it, but code subscribed to its workspace-changed notification probably never hears about it. Subscribers should receive the PaneShown and PaneActivated notifications with the palette module, so the workspace can track pane state.

Right now, when IsPaneVisible is true for the pane, the broker raises PaneActivated; otherwise it raises PaneShown. In both cases it gets the handler by casting the `_paneRole` field to the `PaneRole` delegate type, then invokes it only if it is not Nothing. Handlers attached with AddHandler probably land in the event's own backing field, `WorkspaceChangedEvent`, not in `_paneRole`. If so, the null check always fails and nothing is raised. The fix is to read `WorkspaceChangedEvent` directly in both branches. I'm keeping the copy-to-local-then-null-check pattern and the existing event arguments.

The same mismatch shows up for module added, palette added and workspace opened. Those sites need the same treatment, and I should look for other places that still read stray fields. I need to confirm that `WorkspaceChanged` is declared with the `PaneRole` handler type. A test should subscribe, show a hidden pane, and check for exactly one PaneShown with the right module. A second case should expect PaneActivated when the pane is already visible, and a third should check that raising with no subscribers does not throw.